Machines built from the shared container have no free spins total win on the footer. Footers, total win components and workers that need it either cannot be resolved or show nothing. The footer should show the running free spins total and count it up as wins arrive.

The shared bootstrapper module registers the footer's sound and event sender components, the start-slot animation and popup senders, and the touch area. It registers nothing for the free spins total win. Anything that depends on IFooterFreeSpinsTotalWinController or IFooterWithTotalWin therefore has no binding, unless a machine's own module supplies one. That probably needs a look per machine. I am adding a controller that reads the footer's WinText and FreeSpinHolder through the footer component. I register it as both interfaces so consumers of either one get the same per-scope instance, and I give it InstancePerLifetimeScope like its neighbours.

The controller takes a Lazy<FooterComponent>. The footer component is probably one of the things that takes this controller, so a direct dependency could form a cycle. The footer also only exists once the slot loads. A missing footer or win text has to be a no-op, not a crash.

Tests should check that both interfaces resolve to one instance within a scope. They should also check that a cancelled count-up still sets the text to the final amount and updates CurrentTotalWin.